Messages from the 3D view in the form "Event=..&Data=..", including its replies, currently fall through to the catch-all branch. Each one pops up as a warning to the user instead of reaching the 3D panel. They should go to that panel so it can act on them, and users should stop seeing spurious warnings.

The message handler routes non-empty text in three ways. Anything containing ZenroroCRMMessage is stored. A message whose comm line variable is ExportImage is forwarded whole to the engine through Panel_3D.SendCommand_Str. Everything else is shown as a warning. The 3D view emits events and replies that start with "Event=", and those hit the warning branch, so the panel never sees them and the user gets noise.

I'll add a branch before the fallback that checks message.StartsWith("Event=") and hands the full string to Scence_Set.panel_3D.Receive3DMessage. Order matters. The ZenroroCRMMessage and ExportImage checks stay first, so any message that already matched one of them keeps its current routing. I'll match on the prefix rather than parsing a comm variable, because these messages carry Event and Data fields, not comm. I still need to confirm that Receive3DMessage exists on the panel and can cope with unknown events. The comment describing the routing rules needs updating too. A test should check that an "Event=..&Data=.." string reaches the panel without raising a warning, and that other text still warns.